The debug scenes reachable by booting straight into them have no test coverage. The title debug-battle scene should list the debug battles a developer has placed on the device under persistentDataPath/BattleParam/<no>/, one button per numbered folder (labelled like "No.1"). Tapping one should move on to the battle download scene. The SE and effect debug scenes should load from their prefabs when booted directly. Without tests, a regression in any of these developer tools would go unnoticed.

The existing DebugTests already drive a GameRun: they play to MyPage, then boot into a debug scene and check the "show" dump for named GUI buttons, such as the Unit Trial button. I want the same style of check for title_debug_battle, se_debug and effect_debug. The title debug-battle scene reads numbered folders under BattleParam in the game's persistent data directory. In the test harness that is probably run.Dir/game, though I should confirm the path mapping. So the test has to lay out that data itself before booting.

For the fixture I create BattleParam/BaseData/debug_quest.txt with two quest entries, and two numbered folders, 1 and 2. Each folder gets party.txt, friend.txt and enemy_wave.txt holding minimal JSON: one party unit with no supports, one friend unit, and a single wave with an empty enemy list. That should be enough for the scene to enumerate the folders and for the battle setup to parse them without needing real data. Whether the parser tolerates an empty "sup" and "enemy" array still needs a look. If it doesn't, the tap may fail before the scene transition.

The assertions check that gui/2 is a Button "No.1" and gui/3 is "No.2". This pins down both the ordering and the labelling. After tapping gui/2 and waiting, the scene list should contain battle_download, which shows the selection hands off correctly. For the SE and effect scenes I only need a smoke check: boot, wait briefly, and confirm the scene name appears indented in the dump, meaning the prefab instantiated. Running MyPage first keeps the save and download state consistent with the other tests. Only this test file changes.